Parameter names on the config provider interface are inconsistent. A few methods call the model argument `cpModelName` where every other method says `modelName`. `GetChaptersBelonging2Parameter` calls a `Parameter` object `parameterName`, which suggests a string. Callers and IntelliSense readers get confused. The names should be uniform and say what the argument actually is, with no change in behaviour.

The `IConfigProvider` interface mostly takes `modelName` as the first argument. `GetLogOperationIndex` and `GetDataLogName` use `cpModelName` instead, and it is unclear what the prefix means. `GetChaptersBelonging2Parameter` takes a `Parameter` but names it `parameterName`. Its neighbour `GetChaptersWithParameter` uses `parameter`, and the doc comment already says the method returns chapter names rather than objects, so the misleading argument name adds to the confusion. The implementing class in the ConfigService namespace mirrors these names. There the bodies pass the values straight through: to `FindModel(...)`, to the `LogOperationIndexes`/`DataLogNames` lookups, and to `GetChaptersWithParameter`.

I will rename the parameters in both the interface and the implementation. In C# a mismatch between them would compile, but it would leave the confusion in place for whichever view a caller sees. The null checks on `operation` and `dataLogNumber` and the null-conditional `FindModel` lookups stay exactly as they are. This is a pure rename. The one real risk is callers using named arguments such as `cpModelName:` or `parameterName:`, which would break at compile time, so I still need to search for those. A build is the test here. Existing behaviour tests should pass unchanged.